When an existing tagged PDF is opened with PdfFixedDocument, its structure tree and mark information are not picked up. So the document's tagging cannot be inspected, and it may not survive a load-and-save round trip. Opening a tagged file should give access to its existing structure tree, with the original element types.

The loader that runs ResolveOptionalContentProperties and ResolveDocumentInformation also handles the DSS dictionary, but it never reads /MarkInfo or /StructTreeRoot from the catalog. After loading, m_markInformation and m_structTreeRoot are probably left empty. StructureTree on the loaded document then does not show what the file actually contains. I'll build both objects from the catalog dictionaries where the file has them, and skip them when the entry is missing or is not a dictionary, so untagged files load as before. I'll set OwnerDocument on the tree so later edits and the save path treat it as belonging to this document. I still need to check that PdfStructureTree's dictionary constructor parses the child elements.

For the test, I'll reuse the existing tagged-document test instead of adding a fixture. It already builds and saves a tree and checks the qpdf output. I'll keep the saved bytes, reload them with PdfFixedDocument, and assert that StructureElements is a PdfStructureElement whose Type is "Document".